When a configuration batch holds settings for several controls, this algorithm control applies every setting in the batch to its view model as soon as any one of them belongs to it. Settings owned by other controls that happen to share a property name are then applied to this control's UI, corrupting its displayed state. Configuring one control should never change another control. This control should apply only the settings it owns, for both new and updated settings, and keep the existing three-pass order of top-level, then per-filter, then per-channel values.

Right now Configure unhooks the ViewModel's PropertyChanged handler and calls base.Configure. It then checks whether any entry in args.NewProperties has an OwnerUid equal to Uid. If one does, it loops over the whole args.NewProperties collection three times, calling ConfigureUIPropertiesFromPluginPropertiesOnLoad, then ConfigureUIFilterPropertiesFromPluginPropertiesOnLoad, then ConfigureUISubPropertiesFromPluginPropertiesOnLoad. The Any check only gates the block. It filters nothing, so entries owned by other controls get through. The comment says the view model ignores names it does not recognise, but another control of the same algorithm type uses the same names, so its values land in this view model. args.UpdatedProperties has the same problem.

The fix is to filter each of the six loops to entries whose OwnerUid equals Uid. I could drop the Any guards, since filtered loops over an empty set do nothing anyway. I'll keep them as cheap early gates so the structure stays familiar, and keep the three passes separate, because later passes rely on state the earlier ones set up. Filtering once per pass costs little next to the UI work. I could keep a filtered list per collection, but six inline Where filters are simpler and the sets are small. The comment above the block needs updating so it no longer says every setting in the batch is passed on.

Tests should build a batch with two owners that share property names and check that only values owned by Uid reach the view model. They should cover new and updated properties separately, plus a batch with no entries for this Uid, which should leave the view model untouched. The per-pass ordering within owned settings should stay as it is. Other controls may have the same pattern and are probably worth a look.